The drawing routine for vertical signal lines in the financial chart is hard to follow. A local named `flag` hides its purpose, and the X axis is cast to `Axis` for no clear reason. Clean it up for readability without changing what gets drawn or how.

The loop walks values from `start` to `end`. For each one it converts `value + 1` to a pixel on the X axis, stops once the pixel passes `right`, and draws a vertical line from `top` to `bottom`. The first line uses the pen from `CreateSignalPen(hitTest)`. After that first draw, the pen is disposed and replaced with `CreatePen(hitTest)`. A bool called `flag` guards that swap so it happens only once. The name tells nothing, so I'll call it `levelPenSet`. The cast `((Axis)Owner.XAxis).ValueToPixel` looks unneeded. I'm assuming `Owner.XAxis` already exposes `ValueToPixel` with the same meaning, and I need to confirm that before dropping the cast.

I'm keeping the structure as is. The swap order and the disposal of the first pen are what make the first line different from the rest, and changing that is out of scope. The step progression and the break on `pixel > right` stay untouched. Related renames in a sibling class, such as `template_line` to `lineValue` and `arr` to `xValues`, follow the same goal. A rendering check should confirm that the first line is still drawn with the signal pen and every later line with the level pen.